The remoting proxies unwrap every proxy argument with an explicit runtime cast to IImplementable before reading Implementation. This happens in ApplyMeshDelta, MoveSelection, RotateSelection, ScaleSelection, ExtrudeSelection, Equals and Implementation, and the same pattern runs through other generated proxy classes. The casts are noise, and they turn a type mismatch into a runtime cast failure instead of a compile-time error. Unwrapping should read Implementation directly on the typed argument. Null arguments must still pass through as null, and calls must reach the native side exactly as they do now.

Today every proxy member that forwards an argument to the native implementation does the same thing. It checks the argument for null and casts it to Autodesk.Max.IImplementable. It reads Implementation from the result and casts that back to the expected interface, such as IMatrix3, IPoint3, IQuat, IBitArray or IMeshDeltaUser. The Implementation property of the proxy itself casts impl the same way, and Equals(IMeshDeltaUserData) casts other. The doc comments spell out the consequence: if the object does not implement IImplementable, the cast throws. Other proxies use an "as IImplementable" variant, which would fail with a null reference instead.

Those casts only make sense if the parameter types might not carry Implementation. I am about to read Implementation straight off the typed parameter: md.Implementation, partm.Implementation, other.Implementation, impl.Implementation. That compiles only if IMeshDelta, IMeshDeltaUser, IMatrix3, IPoint3, IQuat, IBitArray, IMeshDeltaUserData and the declared type of impl all expose Implementation, probably by deriving from IImplementable. I need to confirm this for every interface involved before the edit, and the change has to cover the other generated proxies too, such as the EPoly wrapper, the NURBS operations and RPatchObject's interval setters. After that, a wrong type is a compile error and not a runtime InvalidCastException.

There is an alternative the code itself suggests: keep the casts and merely tidy them, for example by standardising on the "as" form. I reject it. Both forms defer the check to run time, and the "as" form gives a worse failure. Direct member access is shorter, makes the generated lines easier to read, and hands the guarantee to the compiler. While I am in the other files, I also drop redundant primitive casts like (bool) and (int) on values that already have that type, and the (IBitArray) casts applied to the null-check expressions.

The cast back to the specific interface stays, because Implementation is typed object. So I keep (Autodesk.Max.IMatrix3)partm.Implementation and its siblings. Null handling must not change. Each argument is still checked on its own, and a null proxy still reaches the native call as null. The value parameters level, t, amount, bevel, groupNormal and localOrigin pass through untouched. The InvokeRequired path still marshals the caller's proxies, and the unwrapping still happens inside the private _Impl methods after marshalling.

The doc comments become partly stale. Those on Implementation and Equals say the object must implement IImplementable, the first adding that otherwise the member throws, and a comment in the EPoly wrapper does the same. Once the interfaces guarantee Implementation, those warnings no longer describe a runtime failure mode. I should look at rewording them so they do not mislead readers.

A test should pin down the observable behaviour. ApplyMeshDelta, MoveSelection, RotateSelection, ScaleSelection and ExtrudeSelection should each receive the unwrapped objects, not the proxies, at the native implementation. Each nullable argument passed as null should arrive as null independently of the others. Equals(IMeshDeltaUserData) should return false for null and compare unwrapped implementations otherwise, and GetHashCode should still follow Implementation. One case should go through the cross-thread Invoke path to confirm that marshalling still passes proxies and unwraps afterwards.